When a dialogue line finishes and the next one begins, the typewriter text skips the first character: the new line appears with two characters at once instead of one. Starting a fresh conversation shows the same problem. Each line should reveal its first character alone, then type out normally.

When a line ends, the update logic advances current_Start_Text past the finished line and resets current_Length_Text to 1. The old comment says this is because the first character shows on the very next frame. But the next frame probably increments the length before taking the substring. If so, a reset to 1 means the first visible frame already holds two characters. Separately, the setup method that loads a new dialogue sets the name, current_Start_Text, talk_End_Count and talk_on, but never touches current_Length_Text. Whatever length is left from a previous conversation carries into the next one.

I'll reset the length to 0 at the line break and also set it to 0 in the setup method. I'll update the comment to match. I prefer this to adjusting the substring arithmetic, because both entry points then share one invariant. I still need to check that the increment really comes before the substring, and how a zero length behaves on a one-character line. A test should check that the first frame of any line, whether a new conversation or a continuation, shows exactly one character.